Converting a wave to another format does nothing. The width-to-width conversion routines (1, 2, 3 and 4 bytes per sample) have empty bodies, and there is no 2-byte to 3-byte path at all. The target comes out silent or unchanged. The wave class also cannot open a WAVE file from a path or create a blank wave of a chosen format, so conversion has nothing to write into. I want conversion to produce real audio across sample width, channel count and sample rate. I also want a wave to be loadable from a file and creatable empty in a given format.

Today every ConvertFromXByteToYByte method is an empty shell, and there is no ConvertFrom2ByteTo3Byte. Whatever calls them gets back a target buffer that is never filled. Because each pair only differs in how bytes are read and written, I don't want sixteen hand-written loops. I'd rather have one ConvertSamples routine that every stub calls. It can read each source sample through a width-aware getter and write through a width-aware setter.

The common currency is a 32-bit signed value. GetSample reads 8-bit data as unsigned, subtracts 128 and shifts it to the top. 16-bit is shifted left 16, 24-bit left 8, and 32-bit is read directly. SetSample writes the top bytes back out, little-endian, and re-adds 128 for 8-bit. Narrowing therefore truncates rather than rounds, which is acceptable here. This keeps every width combination symmetric, including the 2-to-3 case I'm adding. Whatever dispatches on widths still needs a look to make sure it actually reaches that new method.

Channel mapping and rate change happen in the same loop. For a destination channel I start at channel % srcChannels and step by dstChannels. With more source channels than destination channels, the extra ones are averaged in. With fewer, source channels repeat. The count is always at least one, so the division is fine. For the rate I pick the nearest source sample: i * srcRate plus half of dstRate, divided by dstRate. I compute it in long to avoid overflow and clamp it to srcCount - 1. That is a simple nearest-sample scheme, not interpolation, and I say so in the summary. If the source has no channels or no samples I return early. A destination sample rate of zero is not guarded, so callers must not pass one.

To give conversion something to work on, I'm adding OpenSource(string). It releases the current data, loads the file through TDFileMemory.LoadFile and runs Install. I still need to check how Install copes with a null pointer from a failed load. The other new overload is Install with format arguments. It mallocs DataSize + 44 bytes, writes the RIFF size, WAVE and fmt tags, a 16-byte fmt chunk via WAVEHEADER, then the data tag and size. It zeroes the data area so the wave starts silent and installs it, returning false for a DataSize below 1 or a failed allocation. Release must free this with the matching deallocator; that needs a look.

Separately, a copy loop further down stores the pointer difference between source and write in an int. On a 64-bit process two separate buffers can be farther apart than an int holds, and the offset would be truncated. Keeping it as a long costs nothing.

A test should check several things. Converting 16-bit silence to 8-bit must give 128. A 24-bit value must survive a round trip. Stereo to mono must average the two channels, and mono to stereo must duplicate the channel. Halving the rate must take every other sample, and the last destination sample must not read past the source. The header bytes of a freshly installed blank wave should also be pinned: total size, the fmt fields and the data length.